When several mailboxes are monitored at once, availability and out-of-office results sometimes belong to the wrong user. Push notifications, the due-event timer and subscription changes all share one Exchange connection and switch its impersonated user on the fly, so concurrent work can read another person's calendar or settings. Removing a user can also race with other threads touching the appointment collections. Separately, the appointments of ended events are never reported as deleted. Exchange access should be consistent per user under concurrency, and finished appointments should be reported as deleted per user.

The class keeps a single ExchangeService in es and impersonates a mailbox by setting es.ImpersonatedUserId before each call and clearing it afterwards. This happens in the seven-day appointment lookup, the OOF settings lookup, the working-hours fallback, Item.Bind for pushed item events, Folder.Bind for the parent folder, and the recurring-master handling. These paths run from different threads, and nothing stops one thread from changing the impersonated user while another is halfway through a request. Exchange then answers for the wrong mailbox. That is the cause of the wrong-user results.

I will add one private lock object dedicated to es and hold it for the whole stretch of code that sets impersonation, calls Exchange and clears impersonation. Where a method already has a large try/catch, I will take the lock with Monitor.Enter just before the try and release it in a new finally. That keeps the existing catch blocks as they are and is equivalent to a lock statement. In the appointment lookup the reset of ImpersonatedUserId currently sits after the try/catch. I will move it into the finally too, so it always runs before the lock is released. Short Bind calls get a plain lock block. Locking es itself would also work, but a dedicated private object makes its purpose clear. Monitor is reentrant, so if the OOF getter calls getOofSettingsFromWorkingHours while it already holds the lock, it will not deadlock. I still need to check that call path.

The recurring-master handler will take esLock and then appointments. I need to confirm that no other path takes appointments first and then tries to reach es. Otherwise the two locks could be taken in opposite orders and deadlock. In the appointment lookup I release esLock before calling UpdateAppointmentEvents, which probably locks the event list. That keeps the Exchange lock from nesting around it.

Removing a user has its own races. idsToDelete is built by calling FindAll on appointmentEvents outside any lock, while other threads can change that list at the same time. I will evaluate it into a list under the appointmentEvents lock. The appointments.Remove call also runs without the appointments lock, so I will wrap it in one.

The due-event loop has a logic bug. deletedIds and lastUser are created inside the foreach, and lastUser is set to the current event's user. The "user changed" comparison is therefore always false, and the accumulated ids are dropped on every iteration. I will move both variables above the loop and start lastUser as null. The check will then treat null as a change, and a final flush will call OnAppointmentsDelete for whatever is left when the loop ends. I need to re-read the body of that branch to confirm it flushes the previous user's ids, resets the list and updates lastUser in that order. Without that, ids could be assigned to the wrong user.

Tests should run lookups for two users concurrently against a fake or recording service and assert that each request carries the expected impersonation. They should also check that ImpersonatedUserId is null after a call throws. For due events, end events for two users in sequence should produce one delete notification per user with the correct ids, including the last user through the final flush. A single end event should also be reported. Removing a user while push events arrive should not throw collection-modified errors.